The final settlement (liquidación definitiva) loses the base salary line once the salary concept is stored the way the concepts screen saves it: name with underscores ("SALARIO_BASICO"), alias as typed. Opening and saving the concept unchanged should leave the salary in the settlement.

Today the settlement builds its "SALARIO BASICO" line by finding the concept with the filter nombre = 'SALARIO BASICO', a literal with a space. The concepts screen probably stores the name with spaces replaced by underscores and keeps the spaced form only in the alias. A concept that has been opened and saved through the screen therefore ends up named SALARIO_BASICO, the filter matches nothing, and the salary line is dropped. I am matching on the stored name, SALARIO_BASICO, rather than switching to the alias. The alias is free text the user edits, while the name is what the screen normalises. The displayed label "SALARIO BASICO" stays as it is.

Test fixtures that insert the concept by hand have to use the underscore name. In the settlement test that means the concept helper replaces spaces in the name, and the assertion reads the alias instead of the name. A new test should search for the concept in frmConceptosLiquidacion and save it without changes. It should then check that LiquidacionDefinitiva still returns the SALARIO BASICO row.